Level 1 is meant to teach controls through on-screen hints. One of them is a "Sprint" hint showing the X button. Level 1 also marks its first checkpoint until the player reaches it. Nothing in the test suite checks that these hints and markers really appear on the screen, or that they stay off levels that don't have them. A rendering regression could remove them, or leak them onto other levels, without anyone noticing. I want an automated check of what is actually drawn on screen.

The existing tests in this class exercise movement logic, such as `SecondJumpGain`, against the game's `Level` and `Player`. None of them look at rendered output. Tutorial hints and checkpoint markers only exist as drawing, so reading state is not enough. I'd rather render a real level and sample pixels. I'll write a helper that loads the map from Content/Levels under `AppContext.BaseDirectory`. It builds a `Level` with two fixed positions, a checkpoint-reached flag and the level index, and places the player at a chosen x with y 672 so the camera follows there. It then draws into a 1280×720 `RenderTarget2D` and reads back one pixel with `GetData`. The target must be reset to null before reading, and the level disposed afterwards. This needs System, System.IO and the Xna Graphics namespace.

Comparing against hard-coded colours would be brittle because of textures and any animation. So the test compares two renders that should differ in only one respect. First, level 1 against level 2 at the same spot near the X button, (440, 410), which is near where the hint draws at (428, 400). Second, level 1 with the checkpoint reached against not reached, sampling (920, 300) with the player at 7191, near the first checkpoint. A probable weak point is if anything in a draw depends on `GameTime`. A fresh `GameTime` keeps both renders alike, but the sampled points still need to avoid animated content.